The grid control class is hard to read and maintain because its local variables and event-raising parameters have meaningless names such as index1, index2, index3, enumerator1, rectangle1 through rectangle4, value0 and value1. Anyone trying to understand the filtering, multi-header and column-group drawing logic has to trace each counter to work out whether it walks rows, columns, filters or hidden rows. I want these renamed to say what they hold, with behaviour exactly unchanged, so the filtering and layout code can be reviewed and fixed with confidence later.

The class works, but almost every loop counter is named index1, index2 or index3, and the names carry no meaning. In the method that copies values into a row, index1 is a cell position. In the column variant it is a row number. In InitializeFilters it is a column, and in the filtering routine it walks m_aryFilters. The raise_ methods for the sort, hide, filtering-completed and sorting-completed events take value0 and value1 where every .NET reader expects sender and e. The comments next to the code already describe real hazards, such as m_aryFilters being indexed by column Index and rows appended out of order. Those are hard to check while the variables give no hint of their role.

I mean to rename only, and change no logic. For each counter I pick a name from what it indexes: cellIndex for enumerating a row's cells, row for the column get/set loops, column where the loop runs over columns, filterIndex for m_aryFilters, and rowIndex for the backward loops over Rows and m_hidden. I use hiddenIndex for the pass that re-adds surviving hidden rows, headerIndex for the position of a multi-header, and part for the pieces of the split width string. The enumerators become rowEnumerator and columnEnumerator. In the column-group rectangle code, the two scans become fromLeft and fromRight. Their results become firstShown and lastShown, and the temporary rectangle in each loop becomes columnRect.

I could restructure at the same time, for example turning the do/while loops guarded by "if (0 >= Count) return" into for or foreach loops, or the manual IEnumerator/IDisposable blocks into foreach. I am choosing not to. Some guards return early from the method, and changing control flow mixes a readability change with a behavioural one. I would rather the reviewer be able to confirm that every expression is unchanged apart from the identifier. That includes the "+= -1" decrements and the bounds: "<" against LastColumnIndex in the left scan, ">=" against FirstColumnIndex in the right scan, and "<=" in the header removal loop.

I need to watch scoping. Reusing columnRect in both rectangle scans is legal because each is declared inside a separate while body, not in an enclosing scope. The same goes for the two sibling for loops that both use rowIndex in the filter pass. Each name must also avoid existing identifiers. In the filtering method, row is already a local DataGridViewRow, so the counter there is rowIndex, not row. In the column get/set methods, row does not clash with the index parameter, since index there names the column.

Renaming the raise_ parameters changes nothing for positional callers. Derived classes or other code that call these protected methods with named arguments (value0:, value1:) would stop compiling, so I still need to search the project for such call sites. The event handler delegates and public members keep their names, so the public surface stays the same.

The behaviour tests stay as they are, because nothing should move. The project must compile cleanly. Setting and reading a row or column should still copy only up to the shorter of the array length and the cell count. Removing a multi-header should clear every column from FirstColumnIndex to LastColumnIndex inclusive. The column-group rectangle should still be empty when only the last column of a group is displayed. Applying filters should still leave unmatched rows hidden and append the surviving hidden rows at the end of the grid. Restoring column widths should still be skipped when the part count differs from ColumnCount.